Building a multi-storey level fails with an exception when the level has no car park backdrop object. Also, after the camera plane is resized to span the ramps, it loses its depth. Both should work: a missing backdrop should be tolerated, and the plane should keep its full size.

Right now carParkForeground is taken by calling GetComponent<TDQStretch>() on carPark without checking it. When carPark is unassigned, that call throws before the start and landing index clamping and everything after it can run. I'll guard it so a missing carPark leaves carParkForeground as null. Code further down that uses carParkForeground probably assumes it is set, so I still need to check those uses and make sure they handle null.

The camPlane resize builds a Vector3 from w1+30 and the current y and z sizes, but stores it in a Vector2. That drops z. Assigning it back to camPlane.size then converts it to a Vector3 with z set to 0, so the plane, probably a box collider, ends up flat. Declaring scale as a Vector3 keeps z as it was.

A test should check two things. A level with no carPark builds without throwing. After setup, camPlane.size.z is the same as before the resize, and camPlane.size.x equals w1+30.